The ladder in the scalper still colours each bid and ask cell through a helper on the old Level2Panel2 class. The depth table now lives on the reworked Level2Panel type. The ladder should take its volume-based back colour from the same place the depth panel uses, so the two views shade sizes alike and the ladder stops depending on the old class. How colours are chosen must not change: the min/max colours, the side flag, the ranges and the AbsoluteAndPercentageValue mode all keep their meaning.

Right now the ask and bid branches of the ladder refresh each set BackColor by calling Level2Panel2.BlendColor. The arguments are the settings' MinVolumeColor and MaxVolumeColor, a flag that is false for asks and true for bids, the side's minimum size, a range, and the item's Size. The range is maxSize minus the side minimum when VolumeColoring is AbsoluteAndPercentageValue. Otherwise it is the side's own maximum minus that minimum. The depth table is now a partial Level2Panel class, so this call should go through that type, and the ladder should stop depending on the old one.

I'm keeping the argument list exactly as it is and only pointing the call at Level2Panel.GetVolumeColor. That way the range logic, the side flag and the mode switch all stay in one place. I am not moving the blending into the ladder. A second copy of the colour math would drift away from the depth panel. I still need to confirm that GetVolumeColor is static, reachable from the Scalper namespace (the new partials sit in Positions), and has the same parameter order and meaning as BlendColor. In particular, the fifth argument must be a range and not an upper bound.

Edge cases: a range of zero, when every level on a side has the same size, must not divide by zero. A size at or above the maximum should clamp to MaxVolumeColor. A test should check that the same inputs give the same colours as before for both sides and both coloring modes, including the zero-range case.